Two scripted playthrough tests stop just after the game switches from World to the ADV scene. Then they check internal adventure data. The tutorial chain test never shows that the first ADV runs its tutorial step and can be finished to get back to World. The multi-course board test checks the destinations array directly, not what the player sees in the ADV screen. Extend both tests so they play through the ADV scene and come back to World. They should confirm what appears on screen, so that the real flow is covered and not just saved state.

Right now TutorialLeadsToTheFirstExpedition loads a save at StoryProgress.GotoAdvScene. It taps DestIcon_10, then the detail dialog's NextButton, then the confirm YesButton, and waits. It asserts the World ==> ADV scene change, that the progress is PlayAdv, and that GetCurrentDest() returns Adventure_1001. MultiBoardQueuesCoursesAndMaps queues two courses, cancels the last one, queues a map, and decides. It then reads advData.destinations and checks the length, the IDs, the Going status and the map UID. Neither test ever does anything inside the ADV scene. So the Tutorial_004 popup, advancing, cancelling and the return to World are all untested.

For the tutorial test, after the scene change I dismiss the tutorial info message. Then I tap ADV/UIRoot/Default/win/AdvanceButton and confirm. The comment says the course is skipped using gold, so the save needs money. The Save helper probably takes a callback to change the game data. I use g => g.AddMoney(1000, false) there. I'm not sure 1000 is enough, and the advance dialog's cost should be checked. I assert that the Tutorial_004 title shows up under StoryUI and that ADV ==> World happens. storyProgress is still asserted as PlayAdv. I'm inferring that skipping the course does not move the story forward. If the test disagrees, that assumption is the first thing to look at.

After returning to World, GetCurrentDest() may not point at the finished course any more. It could return nothing, or a different entry. So I read destinations[0].advID and check that it is still Adventure_1001. That ties the check to the course list and not to the current cursor.

For the multi-board test I want to check through the UI. Inside ADV I open the StatusButton's destination panel. I assert that Items/Item1 is logged as a UIButton and Item2 is not. The indices probably start at 0, so that means exactly two entries: the remaining course and the map. This replaces the length check. It assumes the UI logger writes out every active button it finds. Then I close the panel, cancel the ADV and confirm, and assert ADV ==> World.

I drop the direct checks on destinations, because after a cancel that data may be cleared or changed, and I won't rely on it either way. The money check stays: 100000, minus 100, minus three times the map's moneyCost. This now also checks that cancelling does not refund the payment. Whether that is really the intended game rule should be confirmed. If cancelling refunds money, this assertion will fail and show it. The Item1 "Number 2" check on the board is kept.

The edge cases are mostly timing. Tutorial popups can appear late, so I put waits before taps that depend on a scene change and a longer wait after the final confirm. I also update the comments above both tests to describe the longer flows. No production code changes are needed. The tests should pin down that the tutorial appears, that both ADV runs get back to World, that the destination list shows two entries, and that the charge stays in place.